The documentation for the node move-step storage in the overdraw algorithm is misleading. Both the field and the bY setter describe "vertical and horizontal steps to move the node iteratively". The stored pair is actually written out as the node's x and y coordinates through the layout setters. The docs should describe what the values really are, so callers pass the right data.

Today the doc comment on moveSteps calls it the vertical and horizontal steps of the nodes. The bY doc says its two doubles are steps used to move the node iteratively. But where the stored entries are consumed, around line 391, each pair is cast to jB.FB. Its J is handed to layout.g and its O to layout.f on the layout that gi returns. The inline comment there only says "Each step is stored as one pair. J is passed to g and O is passed to f". That describes the call but not its meaning. I read g as the x setter and f as the y setter, so the pair is absolute coordinates rather than increments. The mismatch can lead a caller to pass deltas and get nodes placed near the origin.

This is a documentation-only fix. I won't rename the parameters, even though verticalStep now carrying x and horizontalStep carrying y reads oddly. Renaming touches the public virtual signature and any overrides or named-argument callers. Instead I'll state in each param tag which coordinate it is. I'll also say in bY's summary that vH forwards them to g and f, and tie the moveSteps field doc to bY. I should still check that vH is the method containing that loop. No behavior changes, so nothing new needs testing.